On the character creation screen, the render code for the skin colour and hairstyle steps declares its title texture with `var`. Everywhere else in the surrounding code, locals are declared with their full type name. These two lines are the odd ones out, and readers have to work out what the localized title actually is. Both locals should name their type the way the rest of the code does. This is a readability and consistency fix only. Both titles must still draw exactly as they do now.

Two render branches, skin colour and hairstyle, each take a localized title texture from `RenderMaster.xLocalizedTextures` into a local `txTitle`. They draw it at (320, 98) with `fLevelAlpha` applied, centred on `txTitle.Bounds.Center`. Both locals use `var`. The rest of the block spells out fully qualified XNA names: `Microsoft.Xna.Framework.Vector2`, `Microsoft.Xna.Framework.Color`, `Microsoft.Xna.Framework.Graphics.SpriteEffects`. So an inferred local stands out, and the reader can't see the title's type without going to the localized texture holder.

I'll write the type as `Microsoft.Xna.Framework.Graphics.Texture2D` in full. The code around it qualifies every XNA type inline. Adding a `using` just for this would mix two styles in one file and would touch more than these two declarations. The value is passed to `spriteBatch.Draw` and `.Bounds` is read from it, so it is probably a `Texture2D`. I still need to check the declared types of `txMainMenu_CharacterCreation_SkinColor` and `txMainMenu_CharacterCreation_Hairstyle`. If either is a subclass or a different type, the explicit declaration would either fail to compile or quietly widen the static type. Each `txTitle` is scoped to its own branch, so the shared name doesn't clash. I'll leave the spacing of the first declaration as it is.

Nothing else has to change. The draw calls, origin, alpha and positions stay exactly the same. A test, or a manual check of both character creation steps, should confirm the code still builds and that each title still appears centred at the same spot and fades with `fLevelAlpha` as before.